Ad calls and daily-task updates across the game identify slots and task kinds by bare integers: `AdList[3]` for the envelope reward ad, `AdList[1]` for the interstitial, and `UpdateDailyTaskData(1)` or `(11)` for task progress. Nobody can tell from a call site which ad or task is meant. A wrong number silently credits the wrong task or shows the wrong ad. Every call site should name the ad slot and the task kind it means, so readers and reviewers can check them. Behaviour must not change.

In the red-envelope code, opening an envelope credits daily task 1 in three places: the early-return path, the ad close callback, and the plain open path. The doubling path credits task 11. The reward ads all go through `Const.Instance.AdList[3]`, and the close-page counter opens `AdList[1]` on every second close. The other panels follow the same pattern. Sign-in uses task 6, level pass uses 2, pushing a box into a hole uses 3, and the per-minute online tick uses 0. They also use `AdList[0]`, `[2]` and `[3]`. The meaning of each number lives only in people's heads.

I will replace each literal with a named enum member and keep the underlying values identical, so nothing changes at runtime. For task kinds, `DailyTaskType` gets members such as `OpenRedEnvelope`, `TripleRedEnvelope`, `Sign`, `PassLevel`, `PushBoxIntoHole` and `OnlineMinutes`. `UpdateDailyTaskData` takes an int, so those call sites pass them through `.ToInt()`. That keeps the method signature and the stored task data untouched. For ad slots, an `AD` enum names `Banner`, `Interstitial`, `RewardVideo` and `RewardEnvelope`, and call sites cast it with `(int)` to index `AdList`. Changing `AdList` into a dictionary would be tidier, but it would touch config loading, which I want to leave alone.

The main risk is a mismatch. Each enum value must equal the literal it replaces: OnlineMinutes=0, OpenRedEnvelope=1, PassLevel=2, PushBoxIntoHole=3, Sign=6, TripleRedEnvelope=11, and Banner through RewardEnvelope = 0 through 3. The old comment at the box-push site says 通关次数 ("levels cleared"), which reads like a pass-level count, but I keep value 3 as it was. Whether 3 really means pass-level, and whether `.ToInt()` exists as an extension, both still need a check. A test should assert each enum's integer value and that `AdList` indexing resolves to the same entries as before.